On the cloud status screen, which shows another player's status fetched from the game server, the second panel shows a stale name and level. It takes them from the local cloud data as it stands when the screen opens, and it never picks up what the server returns. The second panel should show the fetched player's actual name and level once the server reply arrives.

Today panel 2's name and level texts, userText2 and levelText2, are assigned once in the Start loop that walks the "CloudStatusPanel2" children. They are filled from CDS.user_name and CDS.status_level as they stand at that moment. The server request completes later, in POST2, where CDS.setServerToCloudData(return_text) updates CDS. Nothing writes to panel 2 again, and dispData only redraws panel 1 each frame. So panel 2 keeps whatever CDS held before the reply.

The smallest fix is to write the two texts again in POST2, right after setServerToCloudData, with the same prefixes, NameData.USER_NAME_S and NameData.ST_LEVEL_S. Another option is to move panel 2 into dispData so it redraws every frame. That would cost per-frame work for a panel that only changes once, so I keep the Start assignment as a placeholder and refresh on arrival. userText2 and levelText2 are probably found by the time the reply comes, since Start assigns them when the matching children exist. If a panel child is missing they stay null, and the new writes would throw. The class summary and the Start comment both say panel 2 is written only once, so they need updating. A test should pin that after the reply, panel 2's texts match the server's name and level rather than the initial CDS values.